The test recorder's helper that rebuilds serial words from recorded GPIO writes miscounts whenever the driver writes a pin to the level it already has. A repeated clock-high write adds a spurious bit, and re-asserting enable low throws away a partly shifted word. Words must follow real signal edges, so tests of whole Tdcs/Tacs sessions check what the device actually receives.

Today `Words` treats every write as an event. A write of `PinValue.High` to the clock pin while `inFrame` is set shifts in a bit, even if the clock was already high. Any write to the enable pin resets `word` and `bits`, so writing low again mid-frame wipes the bits gathered so far. The data level is only the last value written to the data pin. The helper mixes up "a write happened" with "the line changed", and a driver that re-drives pins gets decoded wrongly.

I will keep the last level of every pin in a dictionary and treat a write as an edge only when it changes that level, or when it is the first write to the pin. The enable pin acts only on a real change: going high emits the word if any bits were clocked, and then the word is reset. A clock bit counts on a real low-to-high change while the recorded enable level is low, and it reads the current data level from the dictionary. This replaces the separate `inFrame` and `data` state with one source of truth. One edge case is that `GetValueOrDefault` yields the default `PinValue`, which is probably low, so clocking before enable is ever written would count as inside a frame. I need to check that this fits how the driver starts up. A test should pin down that repeated same-level clock and enable writes leave the decoded words unchanged.